The logging level names used across the service don't match the standard .NET terms. Call sites pass `EventLogWriter.LogLevel.Info` and `LogLevel.Debug`, but the logging API is moving to `Information` and `Verbose`, the names used for trace and event severities elsewhere in .NET.

The daybook importer has to follow that move, alongside the Sage cache and Ixnorex exporter code. Every message it writes must keep the same severity, text and event id, so log filtering, monitoring and anyone reading the event log see no difference in behaviour.

Every log call in the daybook importer goes through `EventLogWriter.WriteLog`. Each call passes a level, a message, a numeric event id and two trailing integers.

- The file-level import routine logs at `LogLevel.Info` when:
  - the source file is missing (event 17515),
  - before and after loading the worksheet (17500, 17501),
  - before moving the processed file (17502).
- `ProcessWorksheetRows` logs at `Info` when the worksheet or its rows are missing (17503), and before saving accepted data (17506) and updating the summary (17507).
- `ExportDetailLines`, `saveAcceptedDataFiles` and `sendFailsmailIfEnabledFail` each open with an `Info` entry.
- The mail path logs a per-recipient confirmation at `LogLevel.Debug` (37608) and a failure at `LogLevel.[Error]` (37609).

The need comes from the level names themselves. The same rename is under way in the Sage data cache updater, the `SageDataCache2` schema code and the Ixnorex order exporter: `Info` becomes `Information` and `Debug` becomes `Verbose`. Those are the conventional .NET severity names. The `LogLevel` enum definition probably changes alongside this, and I still need to check it. If the old members go away, this file stops compiling until every reference is updated.

I could keep the old names as aliases on the enum so untouched callers still build. That leaves two spellings for the same severity in the codebase, and the mixture would persist indefinitely. Replacing each use at the call site instead makes the importer consistent with the other files being converted.

The mapping is purely mechanical. `Info` becomes `Information` and `Debug` becomes `Verbose`. `Error` stays written as `LogLevel.[Error]` because that level isn't being renamed. The following all stay exactly as they are:

- the message strings, including the `StringTable.GetString` lookups,
- the event ids,
- the trailing arguments, such as the `2, 0` on the mail calls.

Event 17515 is used both for the missing-file message and at the start of `sendFailsmailIfEnabledFail`. That duplication is outside the scope of a rename, so I leave it alone.

The subtle risk is severity semantics rather than spelling. Whatever threshold filtering `EventLogWriter` does must treat `Information` exactly as it treated `Info`, and `Verbose` exactly as `Debug`. Otherwise the 37608 recipient message could suddenly appear in, or vanish from, production logs. I need to confirm that the underlying numeric values and ordering of the renamed members are unchanged. I also need to check any mapping from `LogLevel` to the Windows event entry type, if there is one.

Beyond this file and the three already converted, I should search the whole project for any remaining `LogLevel.Info` or `LogLevel.Debug`. That includes places that compare or switch on the level, and any settings or configuration that store level names as text. A config value still spelled "Debug" or "Info" would probably no longer parse if it is mapped by name.

A test should pin down three things:

- **Severity and ordering:** each renamed member writes an entry with the same severity as before, and the ordering for threshold filtering still places `Verbose` below `Information` below `Error`.
- **Importer output:** a run of the importer against a missing path emits the 17515 message at `Information`.
- **Build:** the project builds with no references to the old member names remaining.